The 5000-report limit is hardcoded in several places: in the list of university reports in the send view model, and in the batching that splits a send into files. These copies have to agree, and it is easy to change one and miss the others. The limit should live in one named place. Separately, in the send routine, the dialog variable is confusingly named `worker`, the same name as the lambda's background-worker parameter. It should have a clearer name.

Today the view model loads at most 5000 rows with `query.Take(5000)`, while `Count` holds the full total, so "send all" sends only the loaded reports. The send logic splits each acceptance office's reports into files of 5000, with `5000d` in the file count and `5000` in the loop bound, `Skip` and `Take`. These numbers only match by convention. I'm putting the limit in one constant, `Konstanten.MAX_MELDUNGEN`, and using it in all those places. Behaviour stays the same as long as the constant is 5000. In the file count I have to cast to double so the division isn't integer division, which would lose the `Math.Ceiling` rounding.

In the send routine, the `DialogFortschritt` variable is called `worker`, while the lambda's parameter is also `worker` and is cast to `BackgroundWorker`. Reading `worker.Fehler` next to `worker as BackgroundWorker` is confusing, so I'm renaming the dialog to `dialogView`. The same pattern in the test view model gets the same rename. A test should check that 12001 reports still produce three files of 5000, 5000 and 2001, and that the view model loads no more than the constant.